The calendar trip update popup closes with success even when some of the service calls behind it fail. Errors from suspending future dates or from updating individual trip dates are silently ignored, so users think every trip was updated when some dates were not. The dialog should tell the user when any date update failed and close with a failure result in that case.

Right now updateProxy_UpdateFutureSuspendedDatesForCalendarTripCompleted and updateCalendarTripProxy_UpdateCalendarTripForDateCompleted never look at e.Error. They just advance the chain: build _schTrip, reset _curUpdateDate, step the date forward and move on to the next trip. After the last trip the dialog sets the cursor back and hard-codes DialogResult = true. A failed service call therefore looks exactly like a successful one. I don't want to stop the chain on the first error, because the remaining days and trips can still be processed. So I'll record failure in a dateFailed field (it needs declaring and resetting to false wherever the run starts, which I still need to check) and report it once at the end.

In the per-date handler I guard with e != null, since it is probably also called directly with a null argument to start the loop. At completion I show a single MessageBox when dateFailed is set and assign DialogResult = !dateFailed. A test should check that one failed date among many still processes every trip, shows the message only once, and returns false. When every call succeeds, the result should still be true with no message.